The in-world item rendering routine uses opaque local names such as `position0` and `matrix1`. A reader has to trace through the code to learn what they hold. Rename them after what they mean so the code is easier to read and maintain. Rendering behaviour must stay exactly the same.

The method calls ReadHistoricalData with the entity and renderTimestep. That fills an out parameter named position0 with the interpolated past position, alongside velocity, heading and standing. It then subtracts renderOrigin from that position and builds a translation matrix, combined with the incoming matrix through Matrix4F.CreateTranslationAndMultiply. The result goes by ref to ItemRendererManager.RenderInWorldFullSized together with logic.Item. The names position0 and matrix1 say nothing about their roles.

I'll rename position0 to historicalPosition, matching the ReadHistoricalData it comes from. I'll rename matrix1 to itemMatrix, since it is the transform for the item being drawn. Both are locals, so renaming them in place is all that's needed: no signatures change, and callers need no updates. The by-ref passing, the subtraction order and the two false flags stay identical. No new test is needed beyond confirming the build passes and items still render in the same place.